The bill-time date filter builds its SQL dates from the picker values using the current culture's default text. On machines with other regional settings that text may be misread or rejected by the server. The range should resolve to the same dates whatever the client culture.

Right now the filter string drops xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. Each DateTime is therefore rendered with the current culture's default date-and-time text, and that text goes as a literal into dbo.FormatDate(...) on both ends of the BETWEEN. How the server parses that literal probably depends on its language and date settings. A day-first or localised client culture can swap day and month, or fail to convert at all. I want both dates written as yyyyMMdd with the invariant culture, which SQL Server reads the same way regardless of those settings. The query shape stays the same: dbo.FormatDate on each side, and an inclusive BETWEEN. Dropping the time part should not matter, since the comparison already goes through dbo.FormatDate, but I still need to check what that function keeps.

The same pattern shows up across many views: payments, general and other charges, initial money, transfers, charge-offs and advance payments. One of them calls a bare ToString() on the start value only. I'll switch all of them to the same explicit format, and comments that mention "current culture" need updating. Remaining views with this pattern still need a search. A test should run under a non-English culture, for example de-DE or vi-VN, with a day above 12. It should check that the emitted literal is exactly yyyyMMdd and that the range returns the bills on both end days.